In the file preview, a large picture shown at 100% and scrolled away from the corner does not follow the mouse when dragged: it jumps or moves by the wrong amount. Dragging should scroll by the distance the mouse moves, whether the press starts on the picture or on the empty panel around it. After the window is resized, a wide scrolled picture should stay in line with the scroll bars, not snap back to the left. A file that has gone missing should be reported, and the rotate and 100% buttons should leave the empty preview alone.

Today pictureEdit1_MouseDown stores e.X and e.Y as the press point and copies OuterPanel.AutoScrollPosition as the starting offset. Then pictureEdit1_MouseMove adds the change in e.X and e.Y to that offset and clamps it between 0 and the picture's size. Two things break this. The mouse coordinates are in the sender's own space, and when the sender is the picture, the picture moves under the cursor as the panel scrolls, so each move is measured against a moving origin. Also, AutoScrollPosition reads back negative but is set with a positive offset, so the stored starting offset has the wrong sign. The first move throws the view back toward the corner, and the clamp at 0 hides part of that.

My fix is to convert every mouse point into OuterPanel's client coordinates with PointToScreen on the sender and then PointToClient on OuterPanel, and to negate the read-back offset when recording it. I want the conversion rather than a special case for each sender, so that the same handlers give the same result whether the press lands on the panel or on the picture. The separate problem is UstawObrazekNaSrodku, which pins a picture at least as wide as the panel at Left = 0. Inside a scrolled panel that puts the picture at the left edge of the unscrolled content while the scroll bars still show an offset. Setting Left to OuterPanel.AutoScrollPosition.X keeps the picture on the scrolled content's left edge. Nearby, the loading code should stop tying the image to a FileStream that gets closed, copying it into memory instead, and it should dispose the previous image.

The tests should pin down the drag precisely. I open a 2000×1000 picture, switch it to 100%, and scroll to (300, 200). For the panel and then the picture, I press and move three steps of (−10, −5) in screen terms. I invoke OnMouseDown and OnMouseMove through reflection so that the real handlers run. Each pass must change the read-back AutoScrollPosition by exactly (−30, −15) from where it started. That covers the sign and the sender's coordinate space, and these distances stay clear of the clamp. Then I widen the form by 40, let events run, and check that obraz.Left equals AutoScrollPosition.X.

A second test deletes the file before opening it. It checks that exactly one message is raised, then clicks the three rotate buttons and "Rozmiar 100%" and asserts that the preview's Image is still null. This is probably the path most exposed by disposing the previous image and loading through a memory copy. The new test code needs System.Reflection.